Each UI test class closes only the forms it names when it disposes, so any other screen a test opens (a preview, a dialog, a child form) stays open and can leak into later tests. Tests should leave nothing open except the login and main window.

Right now the Dispose in GrowthTests runs a block on the UI thread that walks Application.OpenForms and closes only Frm_baby_Chart, FrmHealth and FrmHealth_heigth_for_age_Giels. The other test classes have their own filters, most of them hand-kept lists, though not all in the same shape. Any form a test opens that isn't on its list survives into the next test, and these lists are easy to let drift. I'd rather flip the filter: close every visible form except WelleDor.FrmLogin and WelleDor.FrmWelleDor. That helper goes in the shared Ui module, and each Dispose calls it.

In GrowthTests the call replaces the inline block, and it still runs before the AP_Baby_Chart, AP_Brith_Data_list and AP_Books rows are deleted. Checking Visible skips hidden forms that the app probably keeps around. The other test classes switch over the same way. A test should prove that a stray extra form gets closed while the login and main window stay open.